The main hall page code uses names that hide what things are. Three of the four nav-button texture tables are called hasGame, hasShop and hasPlayer, which read like boolean checks rather than tables holding a button name plus unselected and selected image paths. The flag that decides whether to show the main guide is called isValue, which says nothing about its meaning. I want these renamed so the intent is clear at a glance, with no change in behaviour, so future edits to the nav bar and guide logic are less error-prone.

Right now the page builds four Hashtables, each holding "bName", "uImg" and "sImg" entries for a nav button, and appends them to mBtnTextures in order: game, shop, player, then happyGame. The first three are named hasGame, hasShop and hasPlayer. The "has" prefix suggests a boolean or a presence check, but each one is just a bundle of a button name and its two texture paths. Later in the file, a guide check reads PlayerPrefs "MainGuide" with a default of -1 and stores whether the result equals -1 in a bool called isValue. When it is true, it sets the key to 1 and opens the "MainGuide" popup.

The fix is purely a rename. For the tables I'm going with gameTextures, shopTextures and playerTextures, because they match the list they go into, mBtnTextures. I considered renaming happyGame as well for consistency. I'm leaving it alone to keep this tight, though it probably deserves the same treatment later. For the bool, isFirstTime describes the condition exactly: a missing key means the guide has never been shown on this device. The existing comment already explains that PlayerPrefs persists across sessions and that the key is set before opening, so the new name lines up with it.

The things that must not move are the insertion order into mBtnTextures and the string keys and paths. Other code probably indexes the list by position and looks up "bName", "uImg" and "sImg" by those exact strings. The Add calls keep the same order and the same literal values, only the variable identifiers change. These are all locals, so nothing outside the method can reference them. Still, I'll search the file for any other use of the old names before building, to be sure none is left dangling.

No new test is really needed. A quick manual check should show that the four nav buttons still swap between their unselected and selected images in the same order. It should also show that a fresh install opens the main guide once and doesn't open it again after that.